The peak-hour report shows a "largest interval" that should be the biggest single interval within the peak hour. Today the report builds that figure from its own list of rows, separate from the peak-hour window. It should come from the same window that defines the peak.

Right now the report class keeps a growing `_rows` list of every row whose start passes `_intervalMatches`. When the calculator's `PeakVolume` goes up, it takes the maximum `ColumnTotal` over rows with `Started >= PeakStarted`. That is a second copy of the data. It grows for the whole report and relies on two things that are only loosely tied to the calculator's own `items` window: the filter and a start-time bound with no upper end. The two can probably drift apart. The calculator already holds exactly the rows that make up the peak hour at the moment it records a new peak. So the natural fix is to capture the maximum there, next to `PeakVolume` and `PeakStarted`, and clear it to 0 in `Reset`.

With that in place, the report class just reads `PeakIntervalMaximum`, and the list, its clearing and the `System.Collections.Generic` import go away. Null `ColumnTotal` values still count as 0. `items` cannot be empty when a peak is recorded, because `First()` is already called there. The property gets a private setter, since only the calculator should set it.

Tests should cover three things. First, the maximum reflects only intervals inside the winning hour, not a larger interval that comes after it. Second, the value stays fixed when a later window fails to beat the peak. Third, the value returns to 0 after a reset.